Across the host UI builders, every place that needs a label's UILabel component has to create a label child and then fetch the component by hand at the call site. This repeats the same two-step pattern dozens of times in the login, reward, account, battle and main-menu builders, clutters the wiring code and makes it easy to get subtly wrong. I want a label's UILabel to be obtainable in one step wherever a builder assigns it to a field. The prefabs, child names, default texts and runtime behaviour must stay exactly as they are.

Today the builders in this file create text children through Label(parent, name) or Label(parent, name, text) and then call GetComponent<UILabel>() on the result before assigning it to a manager field. I see this for the AD link content label, the AD button cell label, the two spin-button labels with "开始" and "抽奖", the reward-times label, the front and description labels in the image manager, the price item label, the two tips labels, the phone number label and the bind-phone error label. The same pattern shows up in the other builders as well: top bar stats, cell names and levels, bag capacity text, alert box messages, update progress with "0.00%", server status and area, battle probability and dialog labels, and even inside the Input helper, which wires up UIInput.label.

The cause is simply that Label hands back the child GameObject, so any caller that needs the component has to ask for it again. That is fine for callers that actually want the object, but most callers here only want the UILabel. So the fetch is repeated at every site, and the intent of each line is harder to read.

I'll add a small helper, Text, next to Label. It takes the same parent, name and optional text, calls Label, and returns the UILabel from the created child. I'm not changing Label's return type, because some callers really do rely on the GameObject. ServiceItemManager.n_Lable is assigned directly from Label(i, "Name"), LostGold and LostGetExp are assigned from Label in the battle popup, and a few calls such as Label(more, "Label") and Label(bag, "Lab_RongLiang", "容量:") discard the result. Changing Label itself would mean auditing every one of those field types. A separate helper keeps those call sites untouched and lets me convert only the ones that were already doing the component lookup.

The edge cases are mostly about preserving arguments. The optional default text has to be forwarded unchanged, so "恭喜获得", "开始", "抽奖" and "0.00%" still end up on the labels. Child names such as "Text", "Label", "Label1" and "Description" must stay identical, because runtime managers or serialized references may find children by those names. Code that touches the component right after assignment, for example setting n_LableFront.enabled and n_LableDescription.enabled to false, keeps working because the field still holds a UILabel. The Input helper is worth a second look, since UIInput needs its label set before the prefab is stored.

Beyond this file, the same replacement applies to the main UI, login tips, login panel, battle and result builders. Those are all mechanical edits of the same shape. I'll search for any remaining Label(...).GetComponent<UILabel>() so I don't leave a mix of styles behind. The plain Label calls that assign GameObjects or drop the result stay as they are.

A test should build each affected prefab and assert a few things. Every converted field should be a non-null UILabel attached to a child with the expected name under the expected parent. Labels created with default text should carry that text. The initially disabled labels in the reward image manager should still be disabled. The UIInput label in the bind-phone dialog and the registration box should still be wired.